When the upload tutorial finishes, the upload new-guide overlay stays on screen. Reaching the final step only clears the "shangchuan" guide flag, and closing the guide acts on a different window. The overlay should disappear when the tutorial ends, so players aren't left with a stale guide layer.

Right now `showGuide` treats step 90 as the end of the tutorial. It sets the "shangchuan" flag to false and returns early, but never dismisses the window itself. `closeGuide` calls `Window<UploadGuideWnd>.Instance.Close(true)`. That targets `UploadGuideWnd`, not the `UploadNewguideWnd` this method belongs to, so the new-guide overlay survives either way of ending the tutorial. It is probably a copy-paste slip from the older guide window.

I'll have the step-90 branch call `DeClose()` before returning. In `closeGuide` I'll use the window's own `Close(true)`, which also avoids touching `UploadGuideWnd`'s `Instance` when that window may not exist. The flag clearing stays as it is. I still need to check that `DeClose` is a safe teardown when called from inside `showGuide` right after `InIt`. The test should click through to the upload request (opcode 1703) and then assert that `Window<UploadNewguideWnd>.Exist` is false.